The ItemMetas code in the measure module does not build cleanly. It imports namespaces it no longer uses or that cannot be resolved, such as Measures.Template, ExamInfo, ViewModels and Ratios. It also lacks an import for measure types that now live under Alsaren.Models.Base.Measure. The wanted outcome is a project that compiles, with only the dependencies each file actually needs.

In the partial MeasureTypes class, the file imports Alsaren.Models.Measures.Template and its ItemSettings namespace. It also imports MeasureModule.ExamInfo, MeasureModule.ViewModels and MeasureModule.Ratios. That ties this metadata class to view models and UI-side modules it has no reason to know about. At least some of those namespaces probably don't resolve in this build, which breaks compilation. The types the file really relies on apparently come from Alsaren.Models.Base.Measure, and that namespace is not imported.

The fix is to drop the stale usings and add Alsaren.Models.Base.Measure. Aliasing individual types is not needed. The other MeasureTypes partials and sibling ItemMetas files need the same cleanup, and a few small missing types elsewhere probably need declaring as well. I should check that no remaining identifier in this file silently depended on the removed namespaces. The compile itself is the test, along with confirming that the measure type registrations still resolve.